Callers of ReplaceHelper.newClone that only want a fresh copy of a file have to pass a `null` for the file being replaced. In UnusedFilesTest that happens three times, and each time the `null` is noise. It hides what the call does and is easy to misread. These simple clone calls should take just the source path, while callers that replace a file keep working as they do today.

UnusedFilesTest copies the placeholder photo three times: for the floorplan, for the additional sheet passed to TourManager.addAdditionalSheet, and inside getRandomPhoto. Each copy goes through ReplaceHelper.newClone(path, null). The second argument, fileThatWillBeReplaced, is required even though a plain clone has nothing to replace. Nothing here changes behaviour. The problem is readability.

I am making fileThatWillBeReplaced in newClone default to null and dropping the explicit `null` at these call sites. newClone is marked Obsolete in favour of newCloneV2, so switching these calls to newCloneV2 is the obvious alternative. But newCloneV2 needs the target folder passed in, and newClone already works that out from the path's parent directory. Keeping the old entry point with a default gives shorter calls without copying that logic here. showErrorIfExists already sits after this parameter with a default of true, so a default on fileThatWillBeReplaced needs no reordering. Callers that pass a real file still bind it the same way. Because newClone stays obsolete, these calls still trigger the obsolete warning. The test should still create three separate clones and keep the second master sheet at index 1.